The story's Kepler Reach battle is now started through the system's mission (First contact) with "Start Mission", not the old "Start Battle". Several battle tests in this file still drive or check that path piece by piece: one fires the mission-info modal and clicks "Start Battle", one selects ships by calling the selection code directly, and one checks that the enemy patrol survives the map setup. The end-to-end story battle test now covers all of this through the player's real path. The suite should keep one clear account of that flow, without stale or duplicate tests.

Three tests in this file exercise the start of the story battle in isolation. `BattleFromTheMissionInfoSetsTheLocationPreloadsAndLoadsTheBattleScene` sets the fleet at kepler-reach, fires `FireCampaignModalChange` with the MissionInfo modal and clicks "Start Battle". It then runs up to 1000 frames until the battle scene loads and asserts the tactical system, the Tactical game mode, and which scenes are loaded. `PlayersShipsClickedInBattleAreSelectedForOrders` spawns two player ships and calls `ShipSelection.selected` directly. `FirstContactBattleKeepsTheEnemyPatrolItHolds` calls `hideUnpopulatedShips` on the playable mission and checks the enemy ships stay Active.

The `storyBattle` helper now clicks "Mission" and "Start Mission" because the story battle is reached through First contact. That makes the "Start Battle" line in the first test the old route. The story test in the battle report tests is being extended to assert the same things right after `storyBattle()`: the tactical system is kepler-reach, the mode is Tactical, the manager scene is unloaded and the battle scene is loaded. It also asserts that the `MapController`'s current mission is "story-first-contact". Its description covers the Knight picked by the pointer and ordered onto a destroyer, and the mission bringing the D-SEC patrol in. So the selection test and the patrol test are covered by the real flow rather than by direct calls into internals.

I could rewrite the first test to click "Start Mission" instead. That would still duplicate the story test, and it would need its own frame loop to reach the battle scene. Keeping one path through the player's lines is simpler and keeps the start route from drifting between tests. The selection test only checks the list `ShipSelection` builds from given GameObjects. The pointer path in the story test covers more of the real behaviour, so I drop it rather than keep a second, weaker check.

The remaining tests in this file keep working: they spawn ships and give orders without going through the campaign screen. The helpers `playerShips` and `spawn` probably still have other users here; that needs a look before I leave them in. What has to stay pinned down is in the story test: the scene switch and game mode, the mission being story-first-contact, and that enemies actually appear and can be destroyed.